The grid-parsing and lookup methods in MapGuideData are cluttered with "tmp"-prefixed local names such as tmpStrArr, tmpStr, tmpHoleGridArr and tmpLimitGrid. These names say nothing about what the values hold. Each method also builds a throwaway Vector2 only to copy it straight into the array. That makes the hole and limit parsing harder to read and review than it needs to be. I want these methods tidied so the locals describe their contents and the per-coordinate work reads in one step. Parsing results, dictionary contents and getter behaviour must stay exactly the same.

Right now ParseHoleGrid and ParseLimitGrid do the same thing. When the input string isn't null, they split it on ';'. They split each piece on ',' and parse the two parts as floats. They subtract one from each, because config coordinates are 1-based. The resulting Vector2 goes into an array, and that array is added to _holeDic or _limitDic under the step key. GetHoleGrids and GetLimitGrids call TryGetValue and return an empty Vector2 array when the step has no entry. All of this works. The problem is only readability. Every local other than the loop index is named tmp-something, and each loop creates a named temporary vector that exists only to be assigned on the next line.

My plan is a pure rename plus removing that intermediate vector. The split result becomes gridStrs, the per-entry split becomes coords, and the arrays become holeGrids and limitGrids. I use the same names in the getters, so a reader sees one consistent vocabulary for parse and lookup. Each array element is assigned directly from the new Vector2 expression. I considered merging the two parse methods into one shared helper, since they are nearly identical. That would change the method structure, though, and I want this pass to be behaviour-neutral and easy to verify. A rename is the smallest change that fixes the naming complaint.

I keep the existing comments: the one about 1-based config coordinates and the one saying a null string leaves the step out. They still describe the code accurately. I also keep the qualified UnityEngine.Vector2 in ParseHoleGrid and the bare Vector2 in ParseLimitGrid as they are. Changing how the type is referenced isn't part of this work, and they resolve to the same type here anyway.

The edge cases have to stay untouched, and with a rename they do. A null string still skips the Add entirely. Malformed entries still throw from float.Parse or from the index into coords. A repeated step still throws from Dictionary.Add. TryGetValue still leaves the out variable null on a miss, so the empty-array fallback still fires. These methods are public, but their names and signatures don't change, so callers elsewhere in the project need no edits.

A test for this should pin down current behaviour so the refactor can be checked against it. Parsing "2,3;4,5" for a step should give grids (1,2) and (3,4) from the matching getter. A null string should leave the step absent, and its getter should return a zero-length array. Asking for an unknown step should return an empty array, not null. Hole and limit data for the same step should stay independent.